ButtonManager keeps its own per-finger record of which camera and layer mask each touch's press went through, so that the release can be tested the same way. The button that took the press probably already holds that same camera and mask, so there are two copies that can drift apart. Button_Down also has to be told the finger id only to fill in that record. I want the release to use exactly what the owning button accepted the press with, from a single source of truth. Press, fall-through and release behaviour should stay the same.

Today, Update keeps m_Touch_Assigned indexed by fingerId. It also keeps two parallel arrays, m_Touch_Camera and m_Touch_Mask, each sized 10 like the button array. Button_Down takes the touch id. When the raycast finds a button, it writes the camera and mask into those arrays before calling ButtonDown. It writes them even if the button then refuses the press. The comment says a later pass that succeeds records over a refused one. On release, and when a finger that still holds a button is pressed again, ButtonUp gets the camera and mask from those arrays.

That is bookkeeping the button itself probably already does. cBaseButton has protected m_Camera and m_LayerMask. ButtonDown receives the same pos, hit, camera and mask, so it most likely stores them there when it accepts. I still need to confirm that ButtonDown assigns both fields on acceptance, and that nothing else overwrites them between press and release. The manager's copy only matters when the button accepted, because only then is m_Touch_Assigned non-null and ButtonUp called. So the button's own fields are the authoritative answer, and the array copy is redundant.

One alternative is to move the write in Button_Down so it happens only after ButtonDown returns non-null. That removes the refused-press overwrite, but it keeps two copies and keeps the touch_id parameter. I prefer to give cBaseButton read-only accessors over the fields it already has, Press_Camera and Press_Mask. Then I delete both arrays, their allocation in Start, and the writes in Button_Down. That lets Button_Down lose its touch_id parameter, so all three calls in the press path get simpler. ButtonUp is then called with m_Touch_Assigned[Touch_ID].Press_Camera and Press_Mask, both on release and on the re-press path. Both calls sit behind the existing null check, so the accessors are only read on a live button.

There is one edge case where behaviour can differ: two fingers holding the same button at once. The old arrays kept a camera per finger. The button keeps only one, so a second finger's press through a different pass would change what the first finger releases with. The three passes use different masks, and a single button sits on one layer, so it probably can only be taken through one pass anyway. I should still check whether buttons that accept multiple fingers exist. The fingerId limit of 0 to 9 still applies to m_Touch_Assigned and is not changed here. Any mouse path that used the same arrays also needs a look, though the mouse slot seems to be a separate field.

Besides the two accessors on cBaseButton, I need to find every other caller of Button_Down so the dropped parameter doesn't break compilation. I also need to confirm that no subclass shadows or resets m_Camera or m_LayerMask in a way that would make the press values wrong at release time.

A test should cover four things. A press accepted on the UI pass releases through UI_Camera and UI_Button_Mask. A press that falls through to the non-UI pass releases through Non_UI_Camera and Non_UI_Button_Mask. A press where a UI button refuses and a background button accepts releases through UI_Camera with BackGround_Button_Mask, not the refused pass's values. A second press on a finger that still holds a button releases the old button with the camera and mask it was pressed through, before the new press is assigned.